The summary screen's setup code that fills the percentage and currency labels is cluttered. Every percentage is multiplied by one before it is formatted, which does nothing. The overdraft label's line also ends with a stray empty statement. Anyone reading the code has to stop and work out whether these carry hidden meaning, such as a scale or type conversion. I want this block tidied so it reads plainly. Every label must still show exactly the same text as today, including the "0.5%" style for values under 1.

When the summary screen starts up, it fills its labels from `per`, `emp` and `reg`. The interest, tax and CMV percentages go through `(x * 1f).ToString(x < 1 ? "0.0" : "#.0") + "%"`. So do the five `per.Recebimento` split fields, from `fVista` through `f120Dias`. `ChequeEspecial` is negated with `* -1f` and formatted as currency, and that line ends in `; ;`. The comments above this block explain that the percentages are still on a 0-100 scale. They also explain why values under 1 use "0.0" instead of "#.0".

The `* 1f` factor adds nothing a reader can see. It leaves the value unchanged and does not rescale it. The comment already says no rescaling happens here, so the factor only suggests an intent that does not exist. The extra semicolon is an empty statement and is plain noise. Neither causes wrong output. Both make the block harder to trust, and readers will wonder whether a `* 100f` was meant somewhere.

The obvious fix is to call `ToString` directly on each field and keep the same conditional format string. I'll leave `* -1f` on `ChequeEspecial` alone. That sign flip is real, and the comment beside it documents it, so only the stray semicolon goes from that line. I considered pulling the repeated percent formatting into a shared helper, since the same ternary appears ten times. I'm not doing that here. The task is a readability cleanup with identical output, and a helper would add a new name and a wider change to review. Keeping each line as a direct call keeps the change trivially verifiable.

The one real question is the type of these fields. If they are all `float`, then `* 1f` is an exact identity, and removing it changes nothing, not even for NaN or negative zero. If any of them is an `int` or `double`, `* 1f` was silently converting to `float`. Removing it means the original type's `ToString` is called instead. For an `int`, the custom formats "0.0" and "#.0" produce the same text as the float version. For a `double`, the rounding to one decimal could differ from the float version for some values. I need to check the declarations on the `per` type and on the `Recebimento` type before relying on this. I would expect them to be floats, given the `< 1` comparisons and the fractional examples in the comment. The culture used by these `ToString` calls is untouched by this change. The currency labels keep passing `GameController.NFI` as before.

Nothing else needs to change with this. The behaviour around these lines stays the same: the comments, the `FuncionariosRegiao` and `EstoqueArmazenavel` assignments, and the `StartCoroutine(Initialize())` call. The comments still describe the code accurately after the cleanup, so they can stay as they are.

A test, or a quick manual check on the screen, should cover both sides of the format switch. A value of 0.5 should render "0.5%". A value like 12.34 should render "12.3%". A whole number such as 5 should render "5.0%". A zero value should render "0.0%", which is the case "#.0" would get wrong. For the overdraft, a stored negative amount should still appear as a positive currency amount. If the field types turn out not to be `float`, the test should also compare a few borderline rounding values against the previous output.